The routine that picks a page type and method from query-string segments makes needless string conversions when comparing the type name and the method name. The code should read cleanly while still resolving exactly the same page type and method as it does now.

This code walks the loaded types. It looks for a type whose lowercased FullName contains the lowercased second query-string segment and that subclasses BasePage. It then looks for a method whose Name equals the third segment. The segments are strings, since the fourth one has Trim() called on it directly. So calling ToString() after ToLower(), and calling ToString() on querystringValues[2], adds nothing. Dropping those calls keeps the logic and makes the comparisons easier to read. The == against mi[j].Name stays an ordinary string comparison because both sides are strings.

The only behavioural edge is a null segment. On index 1, ToLower() already throws, so nothing changes there. On index 2, the old ToString() would throw on null. Now the comparison is simply false, which is probably harmless. A test should confirm that dispatch still matches type names case-insensitively, matches method names case-sensitively, and picks the same method as before.